The Percent control's COM class exposes its methods to .NET code, but none of its events. That means managed code cannot subscribe to Click, DblClick, the key and mouse events, or Change. The class should offer these as ordinary .NET events. Adding a handler should connect it to the control's event interface, and removing it should disconnect only that handler. This should work just as it already does for other wrapped COM controls.

Today the class ends after its methods: RedrawStatic and ShowPropertyPage are declared as virtual extern with InternalCall, so the runtime supplies their bodies, but no events are declared. The handler delegates, such as _DPercentEvents_ChangeEventHandler, already exist. What is missing is a way for the runtime to turn an add or remove into Advise and Unadvise on the control's _DPercentEvents connection point. I want to follow the COM interop pattern the runtime already understands. An _DPercentEvents_Event interface marked with ComEventInterface points at an _DPercentEvents_EventProvider. The provider gives each added handler its own sink helper and unadvises that sink by its cookie when the handler is removed. On the class itself I declare the nine events as virtual extern with the InternalCall attribute on their accessors, which matches how the methods are written. Writing managed add and remove bodies in the class would go against that pattern. The same shape is being applied to the ARGradient control.

Removing a handler must unadvise the matching sink's cookie, not the first or the last one. Delegates with no handler must be skipped. The class probably needs to implement _DPercentEvents_Event; that still needs a check. A test against a fake connection point should pin down three things. The requested IID must be _DPercentEvents's GUID. Raising Change on the advised sink must reach the handler. Removing Change after Click has been added must unadvise cookie 2.